When health or mana changes several times in quick succession, the health and mana bar updates in FormInfor pile up instead of restarting. Each new "changehealth", "changemana" or "changehealthEnemy" notification should cancel the update already running before starting a fresh one, so the bars don't jitter or fight.

In OnNotification, FormInfor calls StopCoroutine(CheckHealthPL()) and then StartCoroutine(CheckHealthPL()), and does the same for IECheckManaPlayer and CheckHealthEnemy. Each of those calls builds a fresh iterator. Stopping a brand-new IEnumerator does not stop the one that is already running. So every notification adds another live coroutine. On rapid health or mana changes, several loops probably drive the same bar at once.

I'm switching both the stop and the start to the string overloads. StopCoroutine("CheckHealthPL") then stops every instance started under that name. An alternative is to keep a Coroutine handle per bar and stop that. I'm using names instead because other classes such as FormSaveMe and DragonSkillShot are getting the same string-based fix, which keeps the pattern consistent. The start must also use the string form, because StopCoroutine(string) only stops coroutines started by name. These methods take no parameters, so the string overload fits. A test should fire "changehealth" twice quickly and check that only one CheckHealthPL instance is running afterwards.